The test server's seed data has no prospect accounts. The prospects screen therefore cannot be exercised end to end. A sample prospect, NORTHSIDE FABRICATION with code P2001, should be served alongside the existing customers so device runs can list, add and edit prospects.

The customer download test in IxreVio.Tests.Managers checks that the download succeeded and the customers are loaded, then checks two lists. SelectMyCustomers returns C1001 and C1002, and SelectAll returns C1001, C1002 and C7777. The new jobs tests expect the prospects list to show "NORTHSIDE FABRICATION | P2001". That means the shared server fixture's seed data needs a prospect. Prospects seem to travel in the same customer download and land in the same table, so SelectAll will now also return P2001. The existing assertion would fail for that reason, not because of a regression.

The narrowest fix is to add "P2001" to the expected SelectAll codes. It sorts last under ordinal ordering. I am keeping the SelectMyCustomers expectation as C1001 and C1002, because the prospect should not count as one of the user's own customers. I still need to check that it stays out of that query. I am not filtering prospects out of SelectAll, because the test should pin down exactly what the download stores.